Several methods in the collection editor's designer code still use meaningless local variable names such as flag, obj2, objArray1, num1, num2, num4, num5 and ef. That makes the width calculation, the reordering logic and the inherited-read-only check hard to follow and review, even though comments already explain what the values mean. Please give these locals descriptive names that match what they hold, so the code reads on its own. Behaviour must not change at all: same results, same ordering, same dirty tracking. This is a readability cleanup only, confined to this file.

Today IsAnyObjectInheritedReadOnly walks the items with a loop variable called obj2 and keeps a boolean called flag. Reading the body, flag only records whether the IInheritanceService lookup through this.Context has already been attempted, so the lookup happens at most once per call and only when a component with no Site turns up. The reorder path fills objArray1 with num1 as the index, taking each ListItem's Value from the children of the first root node and assigning the array to this.Items. The width routine computes num2 as the decimal digit count of the node count, num4 as the pixel room for the index digits, ef as the measured text size and num5 as the optional 21 px swatch allowance. The component-changed handler compares each entry of originalItems, named obj2, against e.Component to set dirty.

The need is purely about names. The comments beside these spots already carry the meaning, which shows the names fail to. I pick names that echo those comments: serviceFetched, item, newOrder with i, digitCount, indexWidth, textSize, swatchWidth. I am not reorganising anything. For instance I leave the at-most-once lookup as a boolean instead of checking service for null, because a null result from GetService would then cause repeated lookups, a real behaviour change. I also keep the expressions, including 0x12 + 3 and the parenthesisation in the return, exactly as they are, so the arithmetic is plainly unchanged.

The things to watch are collisions and scope. In the width routine there is already a parameter or local called item, used in GetDisplayText(item) and item.Editor, so I must not reuse that name there; textSize and swatchWidth avoid it. In the changed handler and the inherited check, item as a foreach variable must not shadow an outer local of the same name in those methods; I need to confirm each method has none, otherwise the compiler rejects it. Likewise i in the reorder loop must not clash with another i in the enclosing scope. Every use of each old name within its scope needs renaming, or the build fails, which at least makes a missed spot obvious.

Nothing outside these methods should need to change, since all renamed identifiers are locals; no signatures, fields or public members are touched. I should still search the file for any leftover num or obj2 references inside the same bodies after renaming.

For tests, the point is to pin behaviour that must not move: the item width for a given font, node count and editor with or without paint support should equal the value before the renames; reordering nodes under the first root and committing should yield Items in the new order; changing an original component should mark the editor dirty; and the inherited-read-only check should consult the inheritance service at most once per call. Existing tests, if present, should pass unchanged.